When searching the whole document text for the find string, the search currently accepts only a match at index 0 and then stops. It should go to the Count-th occurrence of the find string, or to the last one when there are fewer, so that searches which rely on Count land on the right match.

On this path the loop works over strDoc, the document's full text, starting from wordIndex. Its guard needs IndexOf to return a position no greater than wordLength, but wordLength is still 0 here. So only a match at position 0 passes, and otherwise the loop takes the else branch and ends at once. Count is never looked at. I will set wordLength to strDoc.Length before the loop, so every real match passes the guard. I will also keep a counter and break once it reaches this.Count. If there are fewer matches, IndexOf eventually returns -1 and the loop exits through the existing else branch, with wordIndex left on the last match.

I am keeping the existing loop shape rather than rewriting the search, to stay small. Edge cases: if Count is 0 or negative, the counter never equals it, so the search runs to the last match. If there is no match at all, wordIndex stays at its starting value. Tests should cover the first, second and last occurrence, a Count larger than the number of matches, and the no-match case. I should also check that later code reads wordLength correctly now that it holds the text length.